The ConversationBubble script has local variables whose names hide what they hold. "plroc" is a viewport-space point. "hit" is a raycast hit count, not a hit. "iscurr" and "containsCurr" track whether the ray struck the bubble's own boundary collider. Anyone reading the positioning and overlap-avoidance code has to work these meanings out from context, which slows reviews and invites mistakes. I want these locals renamed so each name states its meaning, with no change at all to how bubbles are placed or pushed out of overlaps.

In the anchoring code, the talker's position plus an offset is turned into a viewport point with the exploration camera's WorldToViewportPoint. That point is stored in "plroc" and then mapped back into the UI camera's world space. The name is unclear and says nothing about its coordinate space. "viewportLocation" says exactly that, and it sits well beside the existing "worldLocationInUICam".

In the overlap routine, Physics2D.RaycastNonAlloc returns a count, but it is stored as "hit". That reads like a single RaycastHit2D, and it is easy to misuse. Calling it "hitCount" removes that confusion. The loop looks for the entry whose collider is _boundary and stores it in "iscurr", setting "containsCurr". If none is found, the method returns early. Otherwise the difference between _bubbleContainer.position and that hit's point moves the bubble. "boundaryHit" and "hitBoundary" describe this directly.

I keep this to renames only. The loop has no break, so it still keeps the last matching hit. The default-constructed RaycastHit2D still only guards the compile-time definite-assignment rule. The early return on no boundary hit and the z preservation stay as they are. Tightening the loop or restructuring the raycast would be a separate behavioural change, and I would rather not mix that into a readability pass.

All the renamed variables are locals, so nothing outside their methods can reference them. A compile and a quick check that bubbles still anchor and de-overlap as before should be enough. If a test exists, it should pin the bubble's final position against a fixed talker and overlapping colliders, and that position should be the same before and after.